Asking for a rhino's tracking points with only a start date or only an end date fails. The one-sided call does not return the points on the open side; it breaks the query. When that happens, or when filling the table fails for any other reason, the rhino's SQLite tracking file is left open.

I want either bound to be optional: a missing start means "from the earliest point" and a missing end means "up to the latest". I also want the connection closed on every path, so a failed read does not leave the tracking file open.

Right now `getTrackingData` builds the filtered query by concatenating `startEpoch.ToString()` and `endEpoch.ToString()` into the WHERE text. When one of the nullable ints is null, its `ToString()` gives an empty string. That leaves something like `pointDT >= AND pointDT <= 123`, which is invalid SQL, so `da.Fill` throws. The condition that chooses the unfiltered branch probably only covers the case where both bounds are missing, so a single bound lands in this broken branch. `sqliteConnection.Close()` only runs after a successful fill and date parse, so any exception leaves the connection open.

I'll switch the filtered query to `@start` and `@end` parameters and bind them to `startEpoch ?? int.MinValue` and `endEpoch ?? int.MaxValue`. A missing side then becomes an inclusive bound that every epoch value passes. This keeps one query text rather than building a different WHERE clause for each combination of nulls. Parameters also avoid formatting numbers into SQL. The parameters are attached even when the unfiltered query is used, and I expect the provider to ignore unused ones, but that is worth confirming. The fill, the added typed `Date` column and the `DateTime.Parse` loop go inside a try, with the close in a finally. A parse failure on a bad row then closes the connection too.

The same close-on-failure pattern belongs in the code that deletes and re-inserts tracking points, and in the OleDb table fill. Both currently close only on success. The doc comment should state that a missing bound leaves that side open. Tests should pin down the one-sided reads against the existing fixture. For rhino 7, a start-only call from 2 March 2024 should give 2 rows, and an end-only call up to the end of that day should give 3. The existing two-sided single-row assertion should still pass.